The grid that hides and shows commands by market price re-evaluates visibility on a single shared throttle. Once any stock's quote passes the check, quotes for every other stock are ignored until scann_interval minutes (default 5) have gone by. On a busy feed, most stocks therefore almost never get their view refreshed by price, and their rows stay wrongly hidden or shown. Each stock code should be throttled on its own, so every stock's first quote is acted on and its later quotes at most once per interval. A repeated initialisation should not leave a stale command-detail subscription behind.

Right now UpdateViewInfosByMarketPrice compares the time of day against one field, _updateViewTime. If the gap is under _viewUpdateMinutes it returns early and drops the quote, price included. Otherwise it stamps _updateViewTime and walks _realCommandInfos. Because the stamp is global, whichever StockCodeNo arrives first uses up the window for all of them. That is the cause: the throttle is meant to limit how often each stock's visibility is recomputed, but in practice it limits the whole feed.

I'll keep a concurrent dictionary keyed by StockCodeNo that maps each code to its last re-evaluation time. Quotes probably arrive on feed threads, so a ConcurrentDictionary fits better than a plain one. A missing key leaves TryGetValue's out value at default(DateTime), whose TimeOfDay is zero. That keeps today's behaviour of letting the first quote through, now per code. The midnight quirk, where the span goes negative and passes at once, also stays the same per code. I'll keep writing _updateViewTime too, in case other code still reads it; that needs a check. I'm not keying on ExchangeNo as well. The same code number on two exchanges would share a slot, and I should confirm that is acceptable.

In the init path that subscribes to CommandData, I'll unsubscribe the old _commandSubsriToken before subscribing again. Otherwise a second init registers UpdateCommandData twice. I still need to confirm that DataChangedHelper.Unsubscribe tolerates a null token on the first call.

A test should pin down four things. Quotes for two different codes arriving within the interval both trigger an update. A second quote for the same code within the interval is ignored. A quote after the interval passes again. Re-running init should leave exactly one CommandData handler.